SQLPad runs its queries through the shared admin helper. That helper always takes its own SQL helper from the company database, so SQLPad cannot run a query against the connection it already holds. Saving edits from the result grid also goes through the same path. SQLPad needs its select and save to use its own connection, so that both hit the intended database.

Today ExecSqlAndReturnTable always calls AdkUtils.GetSQLHelper(false) and opens its connection without checking it. For a select it returns the rows plus an adapter with a command builder, which SQLPad keeps in dbadapter and later uses to save edited rows. Because the method picks its own helper, SQLPad cannot point it at the helper it holds in this.admin.OdbcHelper. I want an optional ODBCHelper parameter that defaults to null. When it is null, the method falls back to the current helper, so existing callers behave exactly as before. SQLPad then passes its own helper.

A caller-supplied connection may already be open, and opening it again would probably throw. So I open it only when its State is Closed. I still need to check whether the finally block closes or disposes the helper. If it does, that would hurt a caller that owns the connection. I also need the ODBC helpers namespace imported here.

A test should run a select through SQLPad, edit a row and save. It should then confirm that the change lands in SQLPad's database, including when that connection starts out open.